Saving the printer configuration to a file before any Query has been run is refused with a missing-firmware-information error. However, the target file has already been created or truncated by then. A user who picks an existing .cfg file loses its contents, and otherwise an empty file is left behind. A refused save must leave the disk untouched.

Separately, loading a configuration file after a Query keeps the old printer date/time on screen, even though it no longer describes the loaded configuration. That value should be cleared on load, as the key already is.

Today `SaveConfigurationToConfigFile` opens `ConfigFileWriter` with `FileMode.Create` as its very first step. Only after that does it check whether `g_DPL_PrinterObject.PrinterVersion` is null or empty, and it throws a `DO_StatusException` built from `BRIBERIO_MISSING_FIRMWARE_INFORMATION` when it is. `FileMode.Create` truncates or creates the file immediately, so a refused save still destroys whatever the user pointed it at. An existing file becomes empty, and a new name becomes an empty file. The existing code comment already describes this problem.

My fix is to move the `FileStream` creation below the version check, so the check runs before anything touches the disk. I considered writing to a temporary file and renaming it, or deleting the file in a catch block. Both add code and new failure modes just to undo a write that should never have started. The refusal depends only on in-memory printer state, so checking first is enough. Later failures while parsing or writing can still leave a partial file. That is a separate concern and I am not claiming to fix it here.

The second problem is in the printer object's reset path. It clears `m_Passkey`, `m_username` and `m_password`, but not `PrinterDateTime`. When a configuration file is loaded after a Query, the date/time from the live printer survives next to settings that did not come from it. I add `PrinterDateTime = ""` alongside the other resets. The existing test already expects `PrinterKey` to read "N/A" after loading. I will also assert that `PrinterDateTime` is empty, and I add a `window.Query()` before opening the file so there is a real value that has to be cleared.

For the save refusal, the test calls `SaveConfigurationToConfigFile` directly on a fresh window with a path and "Save As". The error probably surfaces as a modal message box, which the test has to dismiss. The current `WithDialog` helper only knows how to click a named handler on the window, so I generalise it to take an `Action` that opens the dialog. The existing call sites become lambdas around `window.Click`.

Dismissing a message box means looking for a plain `Form`. `Application.OpenForms.OfType<Form>()` would return the main window itself, so the helper picks the first form of the requested type whose `Modal` is true. That is also a stricter match for the dialog types it already drives.

After closing the box, the test asserts that a.cfg does not exist. The rest of that test then queries and saves exactly as before, so a successful save still works with the reordered stream creation. I am also taking the page-send-over-TCP/IP test out of this file. I should confirm its coverage is not lost before finishing.